Two failures currently slip through unnoticed. When an inspection done without an account cannot be written to disk, finishing it still reports success, and the inspection is probably lost. Finishing should instead be refused with a "save_failed" error, and the inspection should stay open so it can be finished again. A front-end update whose download fails must also leave the current front-end untouched, even when a folder left by an earlier update sits beside it.

Right now the local save catches IOException and UnauthorizedAccessException and ignores them. So "finish" answers with local true even when no file was written. I want that catch to raise an AgentError with code "save_failed" carrying the exception message. The inspection is left open, so a second "finish" can still save it.

The test forces the failure without mocks: it writes a plain file where the local_inspections folder should be. It then expects "finish" to be refused with "save_failed". After deleting that file, it expects "finish" to succeed and sync_status to count one local inspection.

For the updater, the test runs after the server is stopped, so a download fails. It writes "current" into WebRoot's index.html and puts an "earlier" copy in WebRoot.old. Apply must return false and index.html must still read "current". Whether Updater's swap or cleanup currently handles a leftover .old folder correctly still needs a look, and I expect it needs adjusting.

Alongside this, the power check's cleanup moves into a finally block so its flag file is removed even when reporting progress throws. Local uploads also get a lock, because the heartbeat can run them at the same time as a sync.